Several test classes each carry their own copy of the same poll-until-true-or-five-seconds loop, used to wait on background work such as loading the budget list or writing turnstile package files. We want one shared wait used everywhere, so the timeout and polling behaviour stay consistent and the duplication goes away.

In this test class, a private Aguardar polls a condition every 50 ms until it holds or a Stopwatch reaches 5000 ms. J6 uses it to wait until ListaOrcamentos drops below three items after CarregarListaOrcamentos. The turnstile package tests have an inline copy of the same loop that waits on Directory.GetFiles(pasta). Both copies have the same limits, so they are a natural fit for the shared Ambiente helper class that the tests already use for temp folders and recording data.

I'm moving the method into Ambiente as a public static with the same semantics: poll every 50 ms, give up silently after 5 s, and let the assertions that follow report any failure. Here the call becomes Ambiente.Aguardar, and the System.Diagnostics and System.Threading usings become unused and go. The package helper's condition has to be inverted carefully. "Length < quantos" is its keep-waiting test, so the condition to wait for is "Length >= quantos". Its extra 100 ms sleep stays as it is. Existing tests such as J6 should keep passing unchanged, which shows the behaviour is preserved.